The list adapter code is hard to read and maintain. Info types are picked with bare numbers (10 for associations, 4 for shops), and sister code does the same with category ids. Casts to int are scattered through every image URL and InfoMini construction. Variables have vague names such as l1, l2, l3, cat2 and cat3, or names that do not fit what they hold, and one image load chains the same Resize call twice. I want this tidied so the intent is obvious and future edits are less error-prone. Nothing visible to users should change: the same lists, the same order, the same image requests.

The adapter picks the infos for each layout by passing literal type numbers to GetGenericFilteredNotifInfoList: 10 in the associations case and 4 in the shops case. A reader has to know the type table by heart to follow this. The category-list adapter does the same with IDs 11 and 8. I'll replace those literals with named values on Constants, iTipoInfoAsociaciones and iTipoInfoComercio, plus IdCatIncidencias and IdCatMascotas for the category check. Each must hold exactly the number it replaces, or the wrong infos get listed. That is the main thing a test or a quick assertion should pin down.

Every image URL builds its mw and mh parameters with (int)Helpers.dpToPx(...). The same calls are already passed straight into Picasso's Resize, which takes integers, so dpToPx probably returns int already and the cast adds nothing. Dropping it leaves the concatenated text as it was, so the query strings stay byte-for-byte the same. The InfoMini constructions cast NumImages and VGallery to int in the same way. I'll drop those casts too, but first I need to confirm that both properties really are int on the info model. If either is nullable or wider, the compiler will reject the call, and I'd rather catch that than assume. The circle transform elsewhere casts dpWidth to float before calling dpToPx, and I'll remove that cast in the same pass. That needs a check that dpToPx accepts dpWidth's type directly.

In the agenda branch, l1, l2 and l3 become agenda, noLeidos and leidos, and the comment moves with them. The filter x.Leido == true becomes plain x.Leido. That is equivalent only because Leido is a non-nullable bool; a bool? would not compile. The order must stay the same: the unread list is materialised, passed to PlanificarSetLeido, and then joined in front of the read items with Union. The two sets are disjoint on Leido, so Union still just concatenates them. The comment about lazy re-enumeration in the associations case describes behaviour I'm not touching here.

In the two bando branches, the variable holding the owning association or shop is called iEvent. That clashes with the ivEvent view it loads into, and the sibling branches don't name it that way. I'll rename it to iCom so the two branches read alike. Also in the bando de asociación branch, the Picasso chain calls Resize(dpToPx(100), dpToPx(100)) twice. The second call sets the same target size, so removing it changes nothing. In the route renderer, cat2 and cat3 become catTipo and catDificultad to match the "Tipo:" and "Dificultad:" labels. The throwaway float dps = 60 is inlined as CircleTransform(60). The int literal converts to float implicitly, so the transform gets the same value, and the comment about decoding the full-size image still holds.

I'm deliberately not restructuring the many near-identical image-loading blocks into a shared helper. That would be a bigger change with more risk of shifting which image wins, for example the rule that the event's own image overrides the association image. This pass keeps every condition and every call order as it is.

For verification, I'd check that a generated URL for a known id, vGallery and density matches the old string exactly. The agenda result must still list unread items before read ones, with only the unread ones scheduled for marking. The associations and shops layouts, and the incidents and pets categories, must resolve to the same data as before.